The tests that drive the OTDR main form need a way to answer the modal message boxes the application pops up. Today that helper is buried at the bottom of the OTDR test file and only knows about message boxes. The print tests answer their own print dialogs separately and keep private copies of the tree helpers that open traces. Each test class that meets a dialog ends up with its own workaround. I want one shared, reusable way to answer dialogs and record which ones appeared, and one shared set of trace-opening helpers, so new tests don't copy them again.

Right now the OTDR test file ends with a small `MessageBoxAnswer` class. It starts a WinForms `Timer` with a 100 ms interval. Because that timer keeps ticking inside a message box's modal loop, each tick looks through `Application.OpenForms` for forms whose type name is "MessageBoxForm". It adds each caption to a `Captions` list and sets the box's `DialogResult` to the result passed to its constructor. Disposing it disposes the timer. Tests wrap the action that raises a box in a `Using` block, and some of them then assert on the captions. Examples are {"Results"} for the macro-bend feature, {"About"} for the help menu, and {"Warning", ""} for a bad IOR entry.

The trouble is where this lives and how narrow it is. It is a public class sitting in one test file. The print tests use a separate timer-based mechanism for print dialogs, previews and message boxes. They also define their own private `Node` and `Open` helpers that do the same tree selection and double-click as the OTDR tests. So two test classes carry the same machinery in two forms. I am moving dialog answering into a shared `Dialogs` type defined outside this file. This file then stops defining anything besides the test class itself.

I make the answer an init property, `.Answer`, not a constructor argument. That way the common case can take a default. The header "apply to directory" test used to pass `DialogResult.Yes` explicitly. Now it constructs `New Dialogs` with no answer, so `Dialogs` must default to an answer that lets that confirmation go ahead. I need to check that default when I write the type. If it were OK or None, the header would probably not be written to the second file, and the assertion on "Ann" would catch it. The tests that want OK keep asking for it explicitly with `With {.Answer = DialogResult.OK}`.

I rename the recorded captions to `Shown`. The list reads as "which dialogs appeared" and need not be tied to message boxes only. The existing assertions should keep the exact same expected arrays, order and empty caption included, because they pin down which boxes the code under test raises and in what sequence. The IOR warning case is a good check: the empty caption must still be recorded and not skipped.

Other changes come with this. The print tests drop their private `Node` and `Open` and call `OtdrTests.Open` and `OtdrTests.NodeOf` instead. So those helpers on the OTDR test class must be reachable as shared members with those names. That part of the class needs a look, and `Open` possibly needs widening from private. Anything else in the project that still constructs `MessageBoxAnswer` will stop compiling once the class is gone, and I need to search for other uses. `Dialogs` must still stop its timer on dispose. Otherwise a leftover timer could answer a box belonging to a later test.

For verification, the existing OTDR tests already pin down the behaviour. The IOR-enter path sets OK and checks the written IOR. The macro-bend and About paths assert the shown captions. The bad-IOR path asserts {"Warning", ""} and the restored 1.468. The header test relies on the default answer. The print tests passing through the shared `Open` and `NodeOf` confirm the tree helpers behave as their old private copies did.